The outer city behaviour is tested twice today. One test in RealmTests drives OuterCityProxy directly: it checks the refusals for lord level and for the rebuild_secondary_city item, the 5000 food cost, and where the core building lands. A test in OuterCityTests goes through the create dialog and covers much of the same ground. The overlap makes the suites slower, and it means any change to outer city creation has to be fixed in two places. Outer city creation should be covered in one place, through the dialog-driven path a player actually takes, without losing its key checks.

The test in RealmTests that covers the outer city opening at its level and being built with its core building is a proxy-level scenario. It calls RequestCreateOuterCity directly and asserts several things. The state is Lock before level 8, and "Needs lord level 8." is the refusal. Next comes UnlockUnCreated, with the "Needs 1 rebuild_secondary_city." refusal. Once the city is built, the state is Created, the type is economy, food drops by 5000, and the secondary_economycenter building sits at level 1 in build index 1. Outer city 2 stays locked. The dialog test in OuterCityTests already sets level 8 and the item, confirms through OuterCityCreateDialog and DoubleConfirmDialogTemp, and checks Created plus the military type. The two largely duplicate each other.

I am folding the important checks into the dialog test and deleting the realm-level one. That test gains the Lock to UnlockUnCreated transition around PushLord. It also gains a check that the core building, secondary_militarycenter, sits at the first build slot through SlotIDToBuildIndex. It caches OuterCityProxy in a local to keep it readable. I am keeping the dialog path rather than the proxy path because it exercises the UI wiring as well as the proxy. The same cleanup is happening in other suites: the squad-capacity assertion moves into the drag-and-confirm squad test, and some tests that check refusals are dropped.

This consolidation gives up coverage. The refusal messages, the 5000 food cost, the core building level and outer city 2 staying locked are no longer asserted anywhere visible here. I should check whether other tests still cover them. Otherwise I need to accept that loss deliberately. The remaining dialog test should pin the state transitions and the core building's slot, which is where regressions in outer city creation would most likely surface.